On the charges master form there is no way to bring an existing charge back into the form from the details grid, so it cannot be edited without retyping its ID. Double-clicking a row should load that charge, with its fields locked until Edit is pressed.

Today the charges form fills RadGrdDetails with Ch_ID and Ch_Name, but nothing reads a row back. The tests get into edit mode by setting RadTxtID and calling Activate_Buttons_Lookup by hand, which no user can do. I want a double-click on a row to look up that charge and put the form into the same state a lookup should leave: ID and name filled, fields disabled, and the lookup buttons active with focus on RadBtnEdit. The vendor form gets the same handler, so both forms behave alike.

I only act when the grid has rows and exactly one row is selected. I trim the Ch_ID cell value and query Tbl_ChargesMaster by it. The ID goes to selectData as @p0 rather than being joined into the SQL string, which is why selectData needs to accept parameter values. The reader sits in a Using block so it and its connection close. If no row comes back, the form is left as it is. The test should double-click row 0, then check that the name reads "Freight" before it edits and saves.